The Screen() dump of what is on screen lists the open UIs and their texts, but it leaves out the short tip messages that pop up, such as reward or error notices. Scripted playthroughs and debugging need those tips included, since they often carry the only feedback a button gives.

Screen() walks the UI stack and the other shown UIs and writes every active non-empty Text under each one. Tips are not part of that set. UI_TipsItem objects are probably spawned outside the UI hierarchy that Screen() walks, so a tip like a "please choose an amount" notice never appears in the dump. The tests now read tips straight from Singleton<UI_Tips>.Instance.lst. A human-readable dump should still show them, though.

I will collect every UI_TipsItem from EngineLoop.Behaviours. I keep only those whose gameObject is activeInHierarchy and whose txt has text, which skips pooled or hidden items. All of them go on one "[tips]" line joined by " | ", and the line is left out entirely when there are none. That keeps the output unchanged for screens without tips. The txt?.text guard covers items whose text component is unset. A test should show a tip in the Screen() output while it is visible, and check that no tips line appears once nothing is active.